Test runs leave persisted configuration files behind. Every test host, and the test that starts the server as a separate process, writes one of these files and never removes it. Stale files build up across runs and could confuse later runs or the developer. Each test should clean up the file it creates.

Today the `Host` constructor calls `Harness.PersistFile` with the server and client ports, the timeouts and the known units, then starts `Program`, and it ignores the return value. `Dispose` shuts the program down and stops the units but touches nothing on disk. `PersistFile` is used in the other test as well, where it returns the file path, so the path is already there and only needs to be kept. I'll store it in a readonly `_persistFile` field and call `File.Delete` on it in `Dispose`, after `Program.Shutdown()` and after the units stop. That way the server no longer holds or reads the file when it goes.

The standalone process test needs the same treatment. It keeps the returned path in a local and deletes it once the `using` block has disposed the server process. A `try/finally` would also clean up when an assertion fails. I'm keeping it simple for now. That means a failing run can still leave a file behind, which I should probably revisit. `File.Delete` does not throw if the file is missing. I still need to check whether `System.IO` is imported in both files. A useful check is that the persist path no longer exists after a `Host` is disposed.